The main window's left navigation pane offers administration, structure, processing and analysis sections, but nothing for production. The production screens cover manufacturing orders, load plan and load planning, capacities, the year's weeks, operations, time scales, employees, manual clocking, clocking entry and production time analysis. None of them can be reached from the menu, so users have no way to open them in the running application. I want a "PRODUCTION" section in the navigation pane that lists these screens with readable French captions. Clicking an entry should open the matching screen as a tab in the main window, the same way the other entries do.

Today the designer code for XMdi creates four navigation groups and hands them to NavBarControl1.Groups.AddRange: NavBarAdmin, NavBarGroupStructure, NavBarGroupTrait and NavBarGroupAnalyse. All the items go into one long Items.AddRange array, and each group then links its own items through ItemLinks. Nothing in the control refers to the production forms (XOFab, XCharge, XGantPlanningDeCharge, Xcapacite and the others), so users cannot reach them.

The pane already has an established pattern, and I'll follow it rather than invent a separate menu or toolbar. The click handler in the code-behind switches on the clicked item's name, constructs the form, sets its Tag and calls afficherFenetre. If I give each new item a Name that matches a Case in that Select, the dispatch works without further plumbing. Because of that, the Name strings have to match exactly. "NavBarOFab", "NavBarCharge", "NavBarPlanningCharge", "NavBarCapacite", "NavBarParamAnnee", "NavBarOperation", "NavBarBareme", "NavBarEmploye", "NavBarPointageManuel", "NavBarPointageSaisie" and "NavBarAnalyseTemps" must agree in the designer and in the handler. Any mismatch silently does nothing.

Inside InitializeComponent I instantiate the new group and its eleven items next to the other NavBarItem constructions. The group goes last in the Groups array, so the existing order of the four current groups stays the same. The eleven items go at the end of the Items array, and the group gets ItemLinks to the items in menu order. That order runs from orders and load planning, through reference data and staff, to clocking and analysis. The group's Caption is "PRODUCTION", upper-case to match the style the existing group captions probably use. The item captions are plain French labels such as "Ordres de fabrication" and "Analyse des temps de production". ActiveGroup stays NavBarAdmin, so startup behaviour is unchanged.

I'm not assigning icons. The other items load SvgImage from resources, and I'd rather not touch the .resx now. One edge case needs a look: several Cases set XtraTabbedMdiManager1.SelectedPage.Image from an item's SmallImage. The new Cases shouldn't do that, because these items have no image. The Friend WithEvents declarations for the group and the eleven items also belong in the declaration part of the partial class, or the designer code won't compile. While editing the handler I'll also check that every target form class exists under the exact names used. Xcapacite has an unusual lower-case c, and the time-scale form is called XBareme1.

Designer files are fragile when edited by hand, so I'll keep the new property blocks in the same comment-header style as the rest. That way the Visual Studio designer can still round-trip the form. Items that are in Items.AddRange but linked to no group would be invisible. Items linked in a group but missing from Items would appear in no collection. Every new item therefore needs to be in both places.

A test should open XMdi, trigger LinkClick("NavBarOFab") and assert that exactly one XOFab is among MdiChildren. That pins down the name-to-form wiring end to end. Going a step further and double-clicking an order row to check that XOfabFiche opens with the expected title, such as "Ordre de Fabrication OF001", shows that the screen is usable and not just constructed. That test should seed an OFAB record first.